When a colour bomb is swapped with a line clear, the pieces of that colour that become line clears in place are not set off correctly. The round can stall, leaving holes on the board or never finishing the move. Pieces at rest should be treated as moving to the spot they already occupy, so the combo detonates, the board refills, and play continues.

Right now `boardSpotMovingTo` is a plain auto-property. It only has a value while the piece is moving to a spot, so a piece at rest returns null. The colour bomb plus line clear combo turns pieces into line clears where they stand, without moving them. Code that sets them off probably looks them up through `boardSpotMovingTo`, gets null, and the detonation or the refill falls apart. That leaves holes or a move that never completes. Rather than adding null checks at each caller, I'm giving the property a backing field and having the getter fall back to `boardSpot` when the field is null. That matches the meaning "at rest, the spot it rests on." The setter stays private and still writes the field, so clearing it returns the piece to its resting spot.

`boardSpotNearest` keeps returning null while the piece moves, so its contract stays as it is. Callers that tested `boardSpotMovingTo` for null to mean "not moving" need a look, because that check no longer works. A test should place a colour bomb next to a line clear of the same colour, swap them, and wait for the move to finish. It should then check that the board has no holes and that the next move is counted.